The live packet sender for the exchange no longer builds against the current competition model. It still uses the old rank check and the old timing phase names, and it pulls in view and window namespaces it does not need. The sender should compile against the current model and keep its behaviour. Rank is sent only when it is from 1 to 9. During the countdown and after the finish, time is cut to whole seconds and sent at most once per second.

The packet builder reads `rc.RankForDisplay.HasValue` and compares `packet.TimingPhase` with `Timing.PlanningPhase` and `Timing.EndPhase`. The competition model has moved on. `RankForDisplay` is probably no longer a plain nullable int but an object that exposes `.Value`, since the new old-board live code checks it with `!= null`. The phases now live in `Phases`, so the planning and end phases most likely map to `Phases.Countdown` and `Phases.Finished`. The `ShowJumping.Timing.Views` and `ShowJumping.Timing.Windows` usings look unused here, and the TV exchange file drops them the same way, so I remove them. That keeps this communication layer off UI namespaces.

I could add compatibility members to the model so the old names keep working. I would rather match how the sibling senders now read rank and phase, so the display code has one idiom. The rank bounds stay exactly as they are: above 0 and below 10, otherwise `(int?)null`. Both phase checks must change together. One decides the truncation (45.8 becomes 45), and the other suppresses a packet whose whole-second `Time` equals `_lastPacket.Time`. If only one changed, the countdown would either flood the link or send fractions. I still need to check that `Countdown` and `Finished` really match the old planning and end meaning. Tests should cover these cases. A rank of null, 0 or 10 gives no rank, and 9 is sent. A countdown of 45.8 sends 45. Two countdown updates in the same second send only once, and a running phase keeps its fraction.